Several static helpers in the C++ module startup code of Module1 have names that describe the wrong thing. A method that returns whether per-process or native initialization is still pending is called "NeedsStartupCleanup". Methods that set up the default appdomain and register unload handlers are named as if they were failure callbacks. The method that drives language-support initialization is called "RegisterExitHandler", and its failure-cleanup helper is called "OnDomainExitFailure". Anyone reading or debugging the startup path is misled. These methods should be renamed so each name matches what it actually does, with no change in behaviour.

The bodies show what each method really does. NeedsStartupCleanup returns true when HasPerProcess() holds and PerProcessInitialized is false, or when HasNative() holds, NativeInitialized is false and __native_startup_state is 0. That answers "is initialization still needed", so NeedsInitialization is the honest name. OnAppDomainLoadFailed and OnUnloadRegistrationFailed each store an error message through SetGCHandleTarget and then do the real work: _InitializeDefaultAppDomain, or RegisterUnloadHandler with OnAppDomainUnload. The stored message is only context in case the step fails, so I'm naming them after the action: InitializeDefaultAppDomain and RegisterUnloadEvents. RegisterExitHandler runs a constrained-region sequence with a flag and catch blocks, so it is really the entry point for language-support initialization, and I'm calling it InitializeLanguageSupport. OnDomainExitFailure is called from those catch blocks when the flag is set, so it cleans up after a failed initialization and becomes CleanupFailedInitialization.

I'm only changing names, not splitting methods or altering the SetGCHandleTarget messages. The message strings are already accurate, and keeping them identical means logs stay the same. The attributes on the methods stay as they are: DebuggerStepThrough and ReliabilityContract. Renaming the InitializeDefaultAppDomain helper does not collide with the existing _InitializeDefaultAppDomain, because the underscore keeps them distinct. Still, I should check that the partial class has no other member with any of the new names.

The two call sites inside InitializeLanguageSupport's catch blocks need updating to CleanupFailedInitialization. Other callers elsewhere in the partial class or project probably exist, for example whatever invokes NeedsInitialization or InitializeLanguageSupport at module load. I need to search for those and update them, or the build breaks. There is no behaviour change to test. A build plus a smoke test confirming the module still initializes and unloads the default appdomain is enough.